When a racer leaves a multiplayer race, the player list's score update breaks. The list keeps a text row for each racer, but the code reads a Photon player for every row, and there are now fewer players than rows. It should clear the rows of racers who have gone and keep showing everyone else's name and score.

UpdateGamePlayerData walks every TextMeshProUGUI child under the "playerlist" object. For each index i it blanks the text and then writes PhotonNetwork.PlayerList[i]'s name and score, separated by one space. Row i is tied to PlayerList[i] by position. After a racer leaves, the children outnumber the players, so the loop indexes past the end of PlayerList and throws. The rows after that one are never handled.

The fix I want is small: keep the loop over the children and write the name and score only when i is less than PlayerList.Length. The clear that already runs first leaves the extra rows empty. Another way would be to destroy the extra rows. That changes the hierarchy, and it is probably worth checking that nothing else relies on that hierarchy, so I am leaving it alone. I also update the comment about row order. A test should create more rows than there are players, run the update, and check that no exception is logged.